Combo boxes across the priority-management and system-management forms use the prefix "cbo" (cboUser, cboApplication, cboDept, cboTemplet). The rest of the codebase and its naming convention use a different prefix for ComboBox controls. The mismatch makes the designer files inconsistent, complicates searching for controls by type, and confuses anyone following the established convention. The combo boxes in these forms should follow the project's standard ComboBox prefix everywhere: field declarations, designer Name properties and event-handler names. Each form must still build and behave exactly as before, with the same layout and selection handling.

Right now this form's designer code declares two ComboBox fields, cboUser and cboApplication. Each is created in InitializeComponent, given its DropDownStyle, Location, Name and Size, and added to the form's Controls collection. cboApplication also wires its SelectedIndexChanged event to a handler called cboApplication_SelectedIndexChanged. cboUser sits at Point(300, 426) with Size(220, 20). cboApplication sits at Point(572, 32) with Size(178, 20). Both use DropDownList style. Nothing is wrong functionally. The problem is the naming: the project's ComboBox convention is "cmb", and these controls were named with "cbo". Several sibling forms share the same inconsistency. One is another priority form that has its own cboUser and cboApplication. Two system-management forms have cboDept and cboTemplet. So the cleanup has to cover all of them together, not just this one file.

I'm going to do a straight rename: cboUser becomes cmbUser, and cboApplication becomes cmbApplication. That covers the field declaration, the instantiation, the designer comment banner, the Name string property, and the Controls.Add calls. I'll leave every layout value and style setting alone, because the goal is identity of behavior. Renaming only the C# field and leaving the Name string as "cboUser" would be possible, but a control whose field name and runtime Name differ is exactly the kind of inconsistency I'm trying to remove. Anything that looks controls up by Name at runtime would also probably be easier to reason about once the two agree.

The event handler matters most, because the designer file references it but doesn't define it. The SelectedIndexChanged subscription will point to cmbApplication_SelectedIndexChanged. That means the method in the form's code-behind has to be renamed to match, or the build breaks. The same applies to the sibling priority form and to cmbDept_SelectedIndexChanged in the discharge-department form. Every place in the code-behind that touches cboUser or cboApplication needs the same rename: loading the user list, reading the selected application, add/delete user logic. A project-wide search for the old "cbo" identifiers should come back empty once I'm done. I should also check any .resx files or serialized designer state for references to the old Name, though plain designer-generated forms probably don't carry any.

One edge case is the reuse of the same field names across two different forms in the same namespace. These are private fields on separate classes, so they don't collide, but I have to rename each form's code-behind independently rather than assume one edit covers both. Another is that the DataGridView columns USER_ID and USER_NAME stay as they are. They aren't combo boxes and fall outside this convention.

There is no behavioral logic to unit test. The real check is that the solution compiles, which catches any missed handler or field reference. After that, each affected form should open and be exercised by hand. Choosing an application should still refresh the menu checklist. Adding and removing users should still read from the user combo. Changing the department in the cancel-commit form should still reload the patient grid.